The event detail page spells out the full namespace of the event model in its constructor signature and again where it reads the binding context. That makes it noisier than the rest of the views. Tidy it to the short type name without changing how the page behaves.

The constructor of EventDetailPage takes a MemberShip.Data.EventData, and later, when BindingContext is not null, the code casts it to MemberShip.Data.EventData again before walking Event_Img_lists. Both spellings are just fully qualified names. Nothing about them is wrong at runtime; they only make the page harder to read. This goes alongside similar tidying in other views, such as comparing against Device.iOS instead of the "iOS" literal and dropping a redundant Page local and an unused variable.

I write EventData directly. For that to compile, the file needs a using for MemberShip.Data. I still need to check whether one is already there, and add it if not. I also need to confirm that no other EventData type in scope would make the short name ambiguous. Behaviour stays identical: the same cast, the same null checks, and the same in-place height scaling of the model's items. So the real check is that the project builds and that event images still appear scaled to the screen width.